In the live script session's post-run handling, the local flag that decides whether drained evaluation work is put back into the queue is named `evaluated`. It is actually true when evaluation did not happen. The name misleads anyone reading or changing the logic and should say what the flag means, with no change in behavior.

Right now the method sets `evaluated` to true only when the caller did not evaluate, the session is not paused (`_isPaused` is false), and the drained `work` still contains `Work.Evaluate`. At the end it calls `MarkChanged(Work.Evaluate | Work.Publish)` when the flag is set. So the flag means "this evaluation work was skipped and must be requeued." That is close to the opposite of what `evaluated` suggests. The comment above it already describes the requeue, and the name contradicts it. A reader could easily flip the condition by mistake when changing the code.

I'm renaming the local to `requeueEvaluation` in both places and leaving the expression, the publish guard on `_work`, and the selection resync unchanged. I'm not inverting the flag into something like `skippedEvaluation`, because naming it after the action at the use site reads most directly. The local is private to this method, so nothing else needs to change. Since behavior stays the same, existing tests should pass unchanged. It is still worth having a test that pins down requeueing: when not evaluating and not paused, work containing Evaluate is requeued, and when paused it is not.